The gateway test classes each load the Chinese language resources themselves and overwrite the process-wide global resource dictionary in their constructors. Tests can then interfere with each other through that shared state. Language setup should come from one shared, consistent test source, and these tests should stop mutating the singleton.

Right now GateWayMcuTests keeps a Hashtable from Language.Load("zh-cn"). Its constructor assigns that table to SingletonInfo.GetInstance().globalresdic before building GateWayMcuBLL. GateWayCloudTests makes the same assignment, though its GateWayCloudBLL is built in a field initializer before that assignment runs. Because xUnit builds a fresh instance per test and may run classes in parallel, every constructor rewrites shared global state. That is probably fragile: language setup is duplicated, and any test that expects other resources can be disturbed. I'll move language loading into the shared test helper TestLanguage.Load() in DebugHelper.Tests.Common. I'll type the field as IDictionary so it doesn't depend on the concrete Hashtable. I'll drop the globalresdic assignment from both constructors.

It still needs checking that TestLanguage.Load puts the resources where the BLL code reads them, and that it does so once, or in a way that is safe under parallel runs. Otherwise the BLL could hit a missing global dictionary. Any assertions that compare against text[...] should keep passing, because they now read the same dictionary the helper provides. The tests should pin down that expected strings still resolve.